The exclusion loops in EventChangeCtrlState call their loop variable `nbtn`. That name is unclear and reads like "new button". It hides the fact that the variable is an object from `notChangeObj_` that must be left alone. The variables should have names that say what they hold, so the state-change logic is easier to read, and behaviour must not change.

EventChangeCtrlState has two blocks that each loop over `notChangeObj_` to decide whether `dest` should change. Each loop names its element `nbtn`, compares it with `dest`, and on a match sets `isChange` to false and breaks. The name is unclear. The items are excluded objects, not necessarily buttons, so I will rename the variable in both loops to `excludedObj`. I could pull the two loops into a shared helper, but that changes structure beyond the naming cleanup this pass is for. A plain rename keeps the equality check and the break exactly as they are.

The neighbouring classes have the same problem. In EventChangeButtons, `notshowbj_` becomes `notShowObj_`, and the mystery objects in the debug menu need a clearer name too. Since these are only renames of locals and private fields, any test that checks excluded objects are skipped should pass unchanged. No new test is needed.